Formatting a plain number with AsExponentialString currently means spelling out whether it is money and which exponent system to use at every call site, even though most callers want the usual money formatting in the preferred system. Callers should be able to pass just the value and get that standard result.

Today AsExponentialString in the Melnovia namespace requires numberValue, isMoney and exponentSystem, and only the later parameters such as forcePercent, maxParts, digits, round and asMultiplier have defaults. So every caller repeats the same two arguments even when it just wants the common case. I give isMoney a default of true and exponentSystem a default of ExponentSystem.preferred, so a call with only the value produces the standard output. I keep these as optional parameters rather than adding an overload, since overloads beside existing optional parameters tend to make overload resolution ambiguous.

Existing calls that pass both arguments behave exactly as before. Call sites that pass true and ExponentSystem.preferred can drop them, and other files probably get trimmed this way; I still need to check them. Any caller that wants isMoney false must still say so, and because the defaults sit ahead of forcePercent, setting a later option alone needs named arguments. A test should pin down that a value-only call gives the same string as a call passing true and ExponentSystem.preferred.